The list/detail side list base class can only be built with a navigation context passed in. That makes design-time and test construction of derived side lists awkward. Derived views also have no shared way to record their current page address on the navigation context. Both are wanted so dialogs and tests can be opened directly.

Today the side list view model in the ListDetailView pattern has a constructor that takes a context and registers for EntityChangedMessage<T>. It has no parameterless path. Derived view models that the designer or a test creates with a plain `new` have nowhere to get a context from. I'll add a protected parameterless constructor that chains to the existing one with the design context from EvraTo.Framework.Common.Services.Default.NavigationContext. Chaining keeps the messenger registration in one place. I use the fully qualified name because a bare `NavigationContext` here resolves to the instance property, not the static type. The Certificates details view model needs the same qualification.

I'll also add a protected SetURL helper that stores PageSourceParameters on NavigationContext.PageSourceDetails. It skips the store when the context is null, so a view without a context does not throw. That needs the Common.Model using. Tests should open the side lists and dialogs through their parameterless constructors on the design context and check that they load.